The main menu scene is assembled wrongly in several places. The quit dialog is wired to the "not enough coin" behaviour, so answering it neither quits the game nor closes cleanly so the menu can go on. Buying a duration upgrade in the store does not build on the duration saved from earlier runs. Every store panel also gets a level indicator, whether or not it should have one. The menu should behave like the real game: No closes the quit dialog, Yes ends the program, and duration purchases add to the saved value.

The scene builder attaches `tk2dUIExtDemoDialogNotEnoughCoin` to "DialogQuit", reusing it with "OnYesClick" and "OnNoClick". Those handlers belong to the coin dialog, so Yes never calls `Application.Quit` and No does not hide the quit dialog or clear `GameManager.isDialogOpen`. A dedicated `tk2dUIExtDemoDialogQuit` does both. I swap the component type and keep the same button names, so the existing "tap OnYesClick" and "tap OnNoClick" commands still reach it. Only "DialogQuit" changes; the not-enough-coin and successful-unlock dialogs keep their current type. The quit dialog has a `QuitCikisNo` field that `OnNoClick` deactivates. Whether the builder's `Dialog` helper fills that in still needs a look, because a null there would break No.

The managers object gets `FirstGame`, `ReklamMenu` and the others, but not `GameVariables`. My guess is that this is why a duration purchase starts from a default instead of the stored `magnetBaseDuration`. Adding `GameVariables` next to the other managers is the smallest fix, and the new test pins it: start again, buy MagnetDuration, and expect 13 in the prefs file. For the store panels, only the "Duration" panels should get a `levelIndicator`. The panel code probably tolerates a null indicator on the others, but I need to check that it does not dereference it unconditionally.

The tests have to pin down several behaviours. No on the quit dialog leaves the menu usable, so About and MailTo still work afterwards. Yes stops the program before any further "scene:" output. While a dialog is open, the shell's tap now reaches only buttons inside that dialog. Because of that, the unlock flow needs an extra "tap OnNoClick" to dismiss the success dialog before it can tap `nextPlaneButton`.